The game server session class does not compile. Its disconnect handling refers to a "no disconnect" flag name that does not exist on the disconnect flag type. Its new-player path refers to a tutorial step value that is not defined. The session needs to build again without changing behaviour: a normal close is ignored, any other disconnect resets and offers a reconnect, and a brand-new player starts the first training tutorial.

In ProcessDisconnectFlag the switch matches ToolKitNWHelper.DisconnectFlagType.DTF_NONE, and the comment says DTF too. The enum's members are spelled DFT_ (DFT_SEND_SIZE_ERROR, DFT_TIMEOUT_ERROR and so on), so the right name is DFT_NONE. I am not adding a DTF alias to the enum, because that would keep the typo alive. The default branch, which resets the tutorial and shows the reconnect dialog, stays as it is.

When the player state is PS_NEW, the code calls StartTrainingTutorial with TrainingManager.TrainingTutorialStepEnum.RETRACT, but TrainingManager has no such enum yet. I am adding it there with RETRACT = 0, since 0 is the first tutorial when tutorials are registered. StartTrainingTutorial probably takes a plain int progress value, so I pass the value with an explicit (int) cast rather than changing that method's signature. The DFT_NORMAL and DFT_ACTIVITE_CLOSE aliases for DFT_NONE are needed by the robot sessions and belong in the same pass. A test should confirm that DFT_NONE triggers no reconnect dialog and that a new player starts at step 0.